The context menu module no longer matches the shared module contract that the other care modules are being moved onto. It still uses older names: a "Repair" category, "Warning"/"Hint" severities, a confirmation option on its actions, and a named restart flag on successful results. Each module has drifted in its own way, so the solution neither builds nor groups modules consistently in the UI. Please bring this module onto the common vocabulary, and file it under the Tools category. What it finds, which actions it offers and what each action does should stay exactly as they are now.

Right now ContextMenuModule reports ModuleCategory.Repair. It rates an entry Severity.Warning when the entry is broken and not protected, and Severity.Hint otherwise. Its toggle, reveal and show-backups actions are built with a RequiresConfirmation: false argument. Its enable and disable paths return ActionResult.Ok(..., restartRequired: true). Looking at the sibling modules, the same kind of drift shows up everywhere: Cleaners, Optimize and System as categories; Danger, Destructive and RequiresAdmin on actions; changed:, rescanRecommended: and BytesCleaned/Detail on results. Each module was probably written against a different revision of the shared types. Those are being unified on Speedup, Cleanup and Tools, Medium and Info, IsDestructive and RequiresElevation, BytesFreed and Error.

For this module the mapping is direct. The category becomes ModuleCategory.Tools. A context menu manager is a user-driven utility that stays out of quick care, not a repair pass. Warning becomes Medium, and Hint becomes Info, matching how StartupModule and RegistryCleanerModule now rate their findings. The condition itself does not change: broken and not protected.

I drop the RequiresConfirmation: false argument rather than rename it. None of the unified call sites pass a confirmation flag, so the shared FindingAction probably has no such parameter. I should still check the record's defaults. If it turns out to have a confirmation-like default that is true, these actions would start prompting. RequiresElevation stays on every action, with the same rules as today. Toggle needs elevation exactly when e.Root is RegistryRoot.LocalMachine. Reveal and show-backups never need it.

For ActionResult.Ok, the other modules pass their second argument as a bare true where each used to name it differently. That suggests the shared factory has a single boolean flag, perhaps meaning "something changed, refresh". Passing it positionally keeps every module consistent and does not tie this one to a parameter name I would be guessing at. The cost is some readability at the call site, and the AppliesNote text still tells the user when the change takes effect. All three success paths keep true: the delete-based enable, the LegacyDisable disable, and the LegacyDisable removal. Failure paths still return ActionResult.Fail with the first editor error, or with the SetValueAsync failure text.

Tests should pin down these points. Category is Tools. A broken, unprotected entry yields Medium, while a protected or healthy one yields Info. SelectedByDefault and CanFix remain false. Reveal is offered only when TargetPath is non-empty, and show-backups is always offered. Toggle's RequiresElevation follows the LocalMachine root, and its label flips with e.Enabled. A successful toggle returns Ok with the flag set. The rest of the solution also has to move together: any remaining references to the old enum members or parameter names elsewhere need updating before the build is clean.